The local flag in the physic-material hit handler is named `soundFound`, but the library spawns any prefab, not only sounds. The misleading name invites readers to think the logic is audio-specific. It should be renamed to describe generic assets, with no change in behaviour.

Inside the `!foundOnceFlag` branch, the handler walks `PhyMatInteractLibrary.PhysicProperties`. For each entry matching the collider's material, it sets `_spawnablePrefabConfig.LibraryName` and `AssetName` from that entry's `_asset`, calls `SimplySpawn()`, and sets `soundFound`. The loop doesn't break, so several matches can each spawn. If none matched, it falls back to `PhyMatInteractLibrary.DefaultAsset`. Nothing in that path deals with sound specifically. The name is probably left over from an audio-only use, and it now clashes with the nearby comments, which already talk about assets.

I'll rename it to `assetFound` at its declaration, its assignment inside the loop, and the fallback check. It's a local variable, so nothing outside this method can reference it. No other code needs to follow. The spawn order, the multiple-spawn behaviour and the default fallback stay exactly as they are. A test would only need to confirm that behaviour is unchanged: one spawn per matching entry, and the default asset spawns only when nothing matched.